Stop-loss and take-profit conditions created from the stock form carry no trade direction. When they fire, the system does not know whether to sell or buy to close the position. The conditions should close the position: sell a long holding, buy back a short one.

Right now, when the form registers a condition, both branches call conditionService.StopLoss and conditionService.TakeProfit with TradeDirection.NULL. So whatever order the condition service builds on trigger has no side. The form already has the position in model.Volume. A positive volume means a long holding that must be sold to exit. Anything else gets treated as a short that must be bought back. I derive the direction inline from that sign, the same way in both branches, rather than add a direction picker to the form. A protective exit is always the opposite of the holding, so asking the user would only invite mistakes.

Zero volume is an edge case. It falls to BUY, which is probably meaningless, so it is worth checking whether the form ever lets a condition be created on an empty position. The condition service's handling of the direction still needs a look. A test should check that a positive volume gives SELL and a negative one gives BUY, for both stop-loss and take-profit.